When a work registration update fails its pre-update check, the form stays frozen. The error shows in the status bar and the update is cancelled, but the user cannot use the form any more. A failed check should leave the form usable so the user can fix the data and retry.

In this before-update handler I freeze `tempForm` and build `tempUdo` from the form. Then I call `LoadToFormBeforeUpdate`. If that returns false, I show the error and call `SetBubbleEvent(false)`. The existing comment says that on success the form stays frozen and `OnFormDataUpdateAfter` unfreezes it. Only the catch unfreezes it early. Because bubbling is cancelled, the update probably never happens, so the after-update handler probably never runs. That is likely why the form stays frozen after a failed check.

I'll call `tempForm.Freeze(false)` at the start of that failed branch, before the status bar message, and I'll update the comment to match. A try/finally would be wrong here, because the success path has to keep the form frozen for the after handler. A test should check two things. A failing `LoadToFormBeforeUpdate` must leave the form unfrozen with the update cancelled. The success path must stay frozen until the after-update handler runs.